The texture-scrolling logic in AnimatedUv.Update uses a local `flag` variable set to true and compares the `u` and `v` booleans against it. This is noisy and hard to read. Simplify the conditions so they read directly, with the scrolling behaviour unchanged.

Right now Update declares `bool flag = true` and then checks `this.u == flag && this.v == flag`, `this.u == flag` and `this.v == flag` to choose between scrolling both axes, only U, or only V. Comparing a bool to a constant true gives exactly the bool's own value, so the local adds nothing but noise. I'll drop it and test `this.u` and `this.v` directly. That is clearer than renaming the local or turning it into a constant, because either would keep the pointless comparison. The offset `t`, computed from `Time.timeSinceLevelLoad * this.scrollSpeed % 1`, stays as it is. The branch order also stays: both flags, then u alone, then v alone, and no offset change when neither is set.

This belongs with a similar cleanup elsewhere. There, a redundant copy of `desc` captured into a callback gets removed, and that part still needs a check that the capture semantics hold. For this class, a test should set each combination of `u` and `v`. It should then assert the `_MainTex` offset: (t, t) with both set, (t, 0) with only u, (0, t) with only v, and no change with neither.